The private fields in BackGround have unclear, misspelled names. The Lerp component is held as `lerep` and the Balik component as `blk`. Sibling scripts have the same kind of abbreviations (`starPos`, `endos`, `asou`, `bxc`, `scoreToAdds`, `bntnganim`). I want clear, correctly spelled names throughout so the scripts are easier to read and maintain. Behaviour must not change.

BackGround caches its Lerp and Balik components in `Start` and stores them in `lerep` and `blk`. It uses `lerep` to disable the downward scroll in the game-over path and in `lerpmati`. It uses `blk` to enable the upward move in `lerpbalik`. I'm renaming them to `lerp` and `balik` so each field matches its component type. A field called `lerp` of type `Lerp` compiles fine in C#, and it reads more naturally than an abbreviation.

The fields are private, so nothing outside this class can refer to them. The only places to update are the declarations, the two `GetComponent` assignments and the three uses. The public method names `lerpmati` and `lerpbalik` stay as they are. They may be wired to Unity events or called from other scripts, and renaming them could silently break those hookups. The same cleanup goes into Lerp, Balik, BoxOver, FixNote and Auto, and there too only private members change. For a test, it's enough that the project compiles and the game-over flow still stops Lerp and starts Balik exactly as before.